The drawing command sources no longer compile cleanly. Names like Point and SystemColors are now ambiguous between our own types and .NET types. Every command should build again and keep drawing its rubber-band and axis previews in the configured rubber colour.

This command sets up an XYZAxis and gives all three axis colours SystemColors.Rubber. It also uses Point unqualified. Rubber only exists on our application's colour settings, not on System.Drawing.SystemColors. So once that framework type is also in scope, probably through imports above the lines I'm touching, the bare name becomes ambiguous or binds to the wrong type. Point has the same clash between ValleLia.Math.Point and System.Drawing.Point.

I could drop the framework import or qualify every Point in the body. A file-level alias, Point = ValleLia.Math.Point, is smaller and matches what the sibling commands are getting. For the colours I write Application.SystemColors.Rubber at each use, the same way the other commands qualify MainForm and ShadingSettings. The remaining commands in this namespace need the same treatment. A check should confirm the project builds and that the axis colours still equal the rubber colour.